Several form pages each carry their own copy of the same submit click handler. It re-asks the submit command's guard on every click and sends nothing when the form is incomplete. The copies should become one shared behaviour in the page base, so the pages cannot drift apart.

Each of these pages has an OnSubmit click handler with the same body. It calls ViewModel.SubmitCommand.NotifyCanExecuteChanged(), then checks CanExecute(null), and only then awaits ExecuteAsync(null). The doc comment explains why: the form's fields raise no change notifications, so the guard has to be re-asked at click time. This happens in at least this page, a sibling page and AssignMissingPunchPage, which derives from BasePage. Other pages probably repeat it as well, and I still need to check that each of them derives from BasePage. I will move the logic into BasePage as a protected static SubmitIfAllowedAsync that takes an IAsyncRelayCommand, and move the doc comment with it.

I am keeping OnSubmit as a one-line handler on each page, not binding Command in XAML. A bound command would only re-check its guard when CanExecuteChanged fires, and that never happens here. The helper is static because it only touches the command it is given. A test should pin down that an incomplete form never calls ExecuteAsync. It should also check that a guard which becomes true without any notification still executes on click.